When a suspended "assign document to reading group" task is resumed and the user did not complete the selection, the action still goes on to process the remaining related work items and reports Success. An incomplete selection should skip the remaining items and leave the status as Failure.

Right now, after InternalResume returns, a configuration with RelatedConfiguration always sets args.LastExecutionStatus to Success. It then iterates relatedQueryResults from resumeTask.RelatedItems and calls InternalExecute for each item. So a resume where resumeTask.Result is not SuspendedTaskResult.Completed (the user cancelled, for example) still runs the rest of the batch, and the Success it reports hides that the selection was abandoned.

I'll make the initial status depend on resumeTask.Result: Success when it is Completed, Failure otherwise. I'll also guard the while loop with the same check, so MoveNext is never reached for an incomplete resume. That is simpler than breaking out of the loop or returning early, and it keeps the existing try block and its cleanup. Result stays whatever InternalResume returned. A test should pin two cases: a non-completed resume with pending related items runs no InternalExecute and ends with Failure, and a completed resume still processes every item and ends with Success.